Switching the app theme does nothing under WinUI 3 (Windows App SDK). The theme service still walks UWP CoreApplication views and reads Window.Current, which are not available there. The chosen theme should actually apply to the main window's content.

Right now SetRequestedThemeAsync loops over CoreApplication.Views, dispatches onto each view's CoreDispatcher, and sets RequestedTheme on Window.Current.Content. In a desktop WinUI 3 app, CoreApplication.Views and Window.Current are UWP-only, so the theme is never applied. The app now keeps its main window behind IWindowProvider. NavigationService already reads that window through AppServices.GetService<IWindowProvider>()?.GetWindow(), so I'll use the same lookup here and set RequestedTheme on the content when it is a FrameworkElement.

There's nothing to marshal or await anymore, so the method stops being async and returns Task.CompletedTask. That keeps its Task signature for existing callers. The provider, the window, or its content may all be null early on, so the null-conditional chain has to be a silent no-op rather than throw.

Secondary windows such as the chat and search windows aren't covered by this. Whether they need the theme pushed to them still needs a look.

A test should check that with a provider returning a window whose content is a FrameworkElement, the element's RequestedTheme matches ElementTheme. With no window, the call should finish without error.